In the FZ Flow form, a single left click on a unit row in the flow list doesn't seem to make that row the current one for the move buttons. Move Up stays disabled or acts on the wrong unit, so users must click again. One click should be enough to select a row and move it.

The test file drives FZ_FlowForm through helpers like Start, Flow and Title, and the flow control exposes GetUnitFlowItem(index).Bounds. My guess is that the flow control updates its selection on some event other than a plain down/up pair, perhaps on a double click or on a second click. It probably also fails to tell the form to refresh btnMoveUp's Enabled state and target. I still need to look at the control's mouse handling and the form's button-state code to confirm which of these it is.

The fix should make one mouse-down/mouse-up on a row select that unit and re-evaluate the buttons right away. Bolting a second click into the form would be the wrong approach. The test should simulate exactly one click on the centre of the third row (index 2) by invoking Control.OnMouseDown and OnMouseUp through reflection. It should then assert that btnMoveUp is enabled, and after PerformClick that the title at position 1 is "B". That pins down both halves: the selection comes from a single click, and the move acts on that unit.